The game is changing how a new game starts. Today the two opening-news clicks pick the start region and start the clock right away. Now the player taps a region on the globe and confirms with a start button. The result tests still open games the old way, so they would stall paused before play begins. They need to go through the new start.

In this test class, both the scenario-1 setup and the tutorial rating test click Panel_StartNews.OnClickNewsButtonOk twice and then expect a running game. With the new flow, SetStartRegion only proposes the region on the first call. The start button has to be pressed to actually choose it. So these helpers would leave the game paused with StartRegionChoosed false. That would probably break RaiseResearchToItsMaximum and every result check after it. Rather than repeating the tap and confirm here, I'll call WorldTests.ChooseStartRegion. It becomes internal and does the two news clicks, taps a block of the proposed region, then presses Panel_StartRegionButton.OnClickOK. That keeps one definition shared by all the suites.

The tutorial path is the edge case. The default tap uses StartRegion.blockList[0], and the tutorial scene only lets one region be played. So before choosing, I set WorldManager_Tutorial.unlockRegions to a list holding region 1. I should still check that this is enough for the tap to land on a region the tutorial accepts. The existing result and rating assertions should then pass unchanged.